On a fresh install, before anyone has chosen a name, every player shows up as "Player". Two such players in the same match can't be told apart in kill lines or the scoreboard. Each fresh install should get its own distinct default callsign instead.

The only change here is a test. It proves the default-name behaviour from outside, through the same launch flags the other start tests use. Two runs go in separate prefs namespaces, qa-callsign-a and qa-callsign-b, each with --prefs-reset, so each one acts like the first launch of its own install. Each run is a Shipment match against one veteran bot. The bot's kill line names the local player, so I wait for "Bot 1 killed " with RunUntil, allowing 45 as the limit, and take the text after "killed ".

The test should pin down three things. Both runs reach a kill. The name is not the literal "Player". The two names differ. I probably need to check that the generated callsign is stored in prefs and not rerolled on every launch, but this test doesn't cover that. A low chance that two random callsigns match could make the test flaky, so the naming scheme should make a collision between namespaces unlikely.